In the tab-strip drawing loop, the local variable called `index` is misleading. It does not hold the tab's position in `tabPages`. It holds the hover/depth region number that the tab body and its close button are linked to. Rename it so the code says what the value is, and leave rendering and hover behaviour exactly as they are.

For each tab the loop computes `i * 2 + 1`. It passes that value to `gl.DepthLink(thisId, ...)` for the tab body and compares it with `GetHoverRegion` to lighten the tab colour. The value plus one is the close button's region: it sets the ink of the "X", and it is the target of the second `DepthLink` before `GhostRectangle`. The name `index` reads as the tab's position in the list, but `i` is the position and this value is a region id. Anyone changing the region scheme or adding a per-tab lookup could easily confuse the two. The simplest fix is to rename the local to `region` in every place it is used: the declaration, both `DepthLink` calls, the hover check for the tab colour, and the close-button ink condition.

I keep the inline `region + 1` rather than adding a separate close-button variable. It appears only a few times, and keeping it inline keeps this change a pure rename. Nothing outside this method should reference the local. No behaviour changes, so no new test is needed. Existing hover and close-button behaviour should stay the same, and a visual check that hovering a tab and its "X" still highlights correctly is enough.